The Codabar check character comes out wrong. It is computed from the data characters only, but Codabar check digits are expected to cover the start character, the data and the stop character. Scanners that verify the check digit may reject the barcodes this produces. Separately, validation lets a NUL character in the value slip through and only fails later. It should report the invalid character up front like any other.

Right now, when the check character is enabled, `GetChecksumCharacter` is handed only `value`, and a comment states that the start and stop characters are excluded. That is the cause of the mismatch: the usual Codabar modulo-16 check sums every character in the symbol, start and stop included. The uppercased start and stop characters are already in scope as `upperStartCharacter` and `upperStopCharacter`. So I will concatenate them around `value` and pass that string in. I will not change the checksum routine itself. The case-folded forms matter, because lowercase a–d would otherwise probably map to nothing, or to the wrong value, in the checksum table.

In validation, `invalidChar` is taken from `FirstOrDefault` and compared to `default`. A '\0' in the input is indistinguishable from "nothing found", so the check passes, and the old comment admits the character is only caught later in the dictionary lookup. I will decide validity with `value.All(...)` over the same predicate and keep `invalidChar` only for the message text. The message text stays unchanged.

Tests should pin down three things. A known value with a given start and stop should produce the expected check character. Lowercase start and stop should give the same result as uppercase. A value containing '\0' should return a validation error that mentions U+0000.